The job performance view advertises a range filter on RunDuration, but the in-memory stub data source ignores range filters entirely. Picking, say, durations between 1800 and 2400 seconds still returns every job. Tests and anyone running against the stub therefore cannot rely on the advertised range filter. Range filters should narrow results under the stub. The bounds are inclusive, and a range with no upper bound should match everything above its minimum.

FilterList in the stub switches on the filter operator and handles equality and Like through the functions table. There is no case for FilterOperator.Range, so such a filter falls out of the switch and the list comes back unfiltered. Meanwhile GetJobPerformanceFilters offers RunDuration as a Range filter. I'll add a Range case that evaluates the predicate directly rather than looking it up in the functions dictionary. That way a range is matched whatever operator table a caller passes in, and a missing "range" key can't throw. The doc comment should say so.

The predicate reads each tuple's Key as "min|max" and parses both ends with the invariant culture. Both ends are included. A missing or empty max means there is no upper end, which should match how the repository's range filters read keys, though I should confirm that. A null property value never matches. The value goes through Convert.ToDouble, so int durations work. In the service test I'll give the three records durations of 1000, 2000 and 3000 seconds. Combining the tag Like filter with a 1800|2400 range on RunDuration should then return exactly the reindex job, by reference. That pins down that range and the other filters combine and that out-of-range rows drop.